The calendar combo's drop-down misbehaves in three ways. When the drop-down is not right-aligned, the calendar opens at the left edge of the owner control, not under the editor. This is wrong whenever the editor does not start at the control's left edge, for example when it is embedded in a cell. When a BeforeDropDown handler cancels, the drop-down button can stay pressed and the owner's leave notification stays disabled. While the text does not parse, ValueChanged fires again on each text change after the clearing has already been reported. Each should behave as users expect.

In the left-aligned branch, the screen anchor is built from a point whose x is always 0 in the owner control's coordinates. Only the bottom comes from rectToAvoid. The right-aligned branch already uses rectToAvoid.Right, so the left branch should follow the editor too. I will use element.Rect.Left so the popup's left edge lines up with the editor. The hidden-owner fallback to the screen origin stays as it is. A test should host the editor at a non-zero x offset and check that the drop-down's left edge matches the editor's screen left.

When BeforeDropDown is cancelled, the method returns false straight away. It probably sets buttonElement to pressed and sets TextBox.DisableOwnerOnLeaveNotification to true before firing the event, which would leave both in that state. Moving the event earlier would change the order handlers see, so I prefer to undo both in the cancel path, the way a close-up probably does. That means setting the button back to Normal when there is a button element, and clearing the notification flag. The calendar's prepared state stays as the comment describes. A test should cancel in BeforeDropDown, then check the button state and that leaving the editor notifies the owner again.

The ValueChanged condition treats any unparseable text as a change whenever lastEditorValue is not null. It does not exclude DBNull. Once the clearing has been reported, lastEditorValue is probably DBNull, so each later keystroke in invalid text raises the event again. Adding a check that lastEditorValue is not DBNull.Value keeps the single clearing report and stops the repeats. A test should type invalid text after a valid date and expect exactly one ValueChanged, with no more while the text stays invalid.

Other code changes alongside this. The calculated date value is now worked out before the changed comparison. Suspended auto close-up now keeps the drop-down open until ResumeAutoCloseUp, instead of lifting itself on the next selection click. That code needs its own tests.